The response classes in the activation module build and parse their wire text with hand-typed ";" and ":" characters scattered through every ToString and Create method. Some serializers also write labels as raw literals ("Date", "STATE") while the parsers compare against the shared label values, so the two sides can drift apart without anyone noticing. I want every response type to write and read the same separators and labels from one place. The text on the wire must stay exactly as it is today, so existing clients and stored responses keep working.

Right now each response class carries its own copy of the format. ActivationResponse.ToString concatenates Hash(), a literal ";", the literal "Date", a literal ":", the timestamp, then ";STATE:", the state and a trailing ";". Its Create method splits on new char arrays holding ';' and ':' and compares the pieces against DATELABEL and STATELABEL. ReturnResponse does the same with "STATE". FindResponse, LockResponse, ErrorResponse and CheckResponse each hard-code the characters again, and the factory that dispatches on the hash splits the incoming text with bare ';' and ':'. That makes seven or eight places to keep in sync for a two-character protocol.

The real risk is the mismatch between writer and reader. ActivationResponse writes "Date" and "STATE" as literals but reads by comparing against DATELABEL and STATELABEL. If those constants ever differ from the literals, even only in case, the round trip silently loses the first-activation date or leaves the state at Unknown. Writing through the same label constants the parser already uses removes that class of bug.

My plan is to use two char constants on OperationResponse for the record separator and the key/value separator, which I'll call RESPSEPARATOR and VALSEPARATOR, and route every serializer and parser through them. Subclasses can refer to them unqualified, and the static dispatch code refers to them as OperationResponse.RESPSEPARATOR. They must be chars rather than strings so they drop straight into string.Split and TrimEnd without building arrays. I considered per-class helpers that format a key/value pair, but that would reshape every method for little gain. Keeping the same concatenation shape with named constants changes as little as possible and is easy to compare with today's output.

I need to watch concatenation with chars. An expression that starts with a string, such as Hash() + RESPSEPARATOR, stays a string. Two char constants added before any string would add as integers. Every expression I touch begins with a string, such as Hash(), a label, a code or the record built so far, and DATELABEL + VALSEPARATOR is string plus char, so these are fine. I should still check each one. In ActivationResponse.Create the date is recovered by stripping the DATELABEL prefix with Replace rather than taking element 1 of the split, probably because the timestamp itself may contain the value separator. That logic stays as it is, only spelled with the constant. ErrorResponse keeps using the value separator between "ERR" and the exception type name, as it does now. FindResponse still trims a trailing value separator after joining the codes, and the dispatcher still handles an empty or missing codes segment.

Nothing outside these response classes should need to change, as long as the constant values are exactly ';' and ':'. I still need to confirm that the constants exist on OperationResponse with those values and are reachable from the static factory. I also want to check that DATELABEL and STATELABEL are "Date" and "STATE", since otherwise ActivationResponse and ReturnResponse output would change on the wire.

Tests should pin the exact strings each ToString produces, for ActivationResponse, ReturnResponse, LockResponse, FindResponse with zero, one and several codes, ErrorResponse, and CheckResponse with and without a first-activation date. They should match the current literal format character for character. Round-trip tests should feed each ToString result back through Create or the dispatcher and assert the state, codes and first-activation date come back unchanged, including a timestamp that contains the value separator.